The bribe tutorial and the car-upgrade tutorial each decide separately whether to give a player the price of the tutorial's purchase. Each one checks its own saved flag and the player's balance, credits the cost, and sets the flag. The two copies are identical apart from the cost and the flag name, so a fix to one can easily miss the other. I want a single shared behaviour used by both tutorials, with no change to what players get.

Right now BeginBribeTutorial reads GameManager.Get.m_bribeCost. If ZalnoviaPlayerPrefs "GivenMoneyForBribeTutorial" is 0 and the ZalnoviaStore balance in that currency is below m_nAmount, it calls CurrencyAddToBalance for the amount and sets the flag to 1. UICarSelectPanel does the same thing with the current vehicle's m_speedStat.upgradeCost and "GivenMoneyForCarUpgradeTutorial". I'll pull this into one public method on UIFrontEndRoot that takes the CurrencyAmount and the flag key. The car select panel already has frontEndRoot and already calls SetTutorialProgress on it, so the root is a natural owner for the method. A static helper would also work. Keeping it on the root leaves it beside the tutorial-progress logic, and callers need nothing new.

Behaviour has to stay exactly the same. The flag is checked before the balance, the comparison stays strict less-than, the full cost is credited and not just the shortfall, and the flag is set only when money is actually given. The comments say the flag is cleared where each tutorial's purchase is made; that clearing is elsewhere and stays as it is. Because the cost is passed in, the upgrade cost is still read at the moment the car select panel calls the method. A test should check that a player below the price is credited exactly once. It should also check that a player at or above the price gets nothing and the flag stays unset, and that the two tutorials' flags stay independent.